The drawing tests still refer to creature parts by the old "cat.1.*" names. The game now uses origin-style names such as "animal.1.head". The tests should look up drawings by the current names, so that the star-upgrade test exercises real data and stays in step with the creature and order tests.

The star-upgrade test finds its drawing ids by calling Drawing("cat.1.head") and Drawing("cat.1.face"). It uses those ids to set chip counts, spend gold, and then check that the head drawing moves up to head + 1. The data and the rest of the suite now name parts by origin. The creature tests' Cat constant and the IsCollectAll check now say "animal.1.*", and the order tests speak of animal and toy heads. So the "cat" names here probably no longer match anything. The lookups would then fail, or would resolve to a drawing the test never meant to use.

The fix is to rename the three lookups, which are the head, the face and the post-upgrade head check, to "animal.1.head" and "animal.1.face". I am only renaming, so the test logic stays the same. The test should still pin down that gold falls by DrawingUpStartGoldCoast and that the head drawing becomes head + 1, one star higher. I should also grep for any leftover "cat." strings elsewhere in the tests.